Two multiplayer situations misbehave. In a running game, if a remote player drops out and someone else enters the room, the game has no seat for the newcomer, yet the local player's dealt tiles must stay as they were; the newcomer's arrival should be a no-op for the deal. Separately, the "play now" search for a free seat can hang forever if the network connection drops while it is joining a listed room, so the caller never regains control. The seat search should end when the connection is lost, and both behaviours need regression tests.

When a player arrives in a running game, MasterClient calls AddNewGameClient and then ResetNewAITimerTick unconditionally. AddNewGameClient can return null when there is no seat to give, but the timer reset still happens. I believe that reset lets the AI-addition path act again and disturb an already dealt game. The fix is to reset the timer only when a client was actually added. It would be wrong to reject the newcomer earlier, because the room data is still pushed with UpdateGameDataInRoom afterwards. My test starts a game, lets "Eve" join, waits for Ongoing, records my rack, removes the non-local player, has "Zed" join (expecting an empty reply from the command), runs the engine, and checks that my rack's card IDs are unchanged.

In SeatAtFirstAvaliblePlace, after JoinRoom the loop waits until _connectionState is InRoom or RetryJoin. If the connection drops, the state probably falls back to None, neither exit condition is met, and the coroutine spins forever. I am adding None as a third exit. I am also changing the retryCount handling so that it resets for anything except RetryJoin, so a dropped join is not counted as a retry. I still need to check how the code after that branch treats a None state, so that it ends instead of looping. Nearby, the timeout path waits on WaitForPhotonDisconnected before calling PhotonNetwork.Disconnect. It probably only finishes once something else disconnects, so I am moving the wait to after the Disconnect call.

The second test lists a "Low" room, wraps the seat coroutine so that a flag is set when it returns, and waits until we are in the room, since nobody confirms the seat. Then it sets PhotonNetwork.NetworkAvailable to false and requires the flag within two seconds. That pins down termination and nothing more specific.